The TIC-over-both-segments test exercises only the unsmoothed variant of the event chromatogram call. It should cover the ordinary GetChromatogrambyEvent entry point that callers actually use, and still expect the raw per-scan intensity sums across the scan and SIM segments.

Right now Tic_OfEvent1OverBothSegments calls GetChromatogrambyEventWithoutSmoothing for Event 1. It expects RetTime as the times and, for each of the 7 scans, the sum of peak intensities masked with 0x7FFFFFFF. That bypasses the default path. If I just switch to GetChromatogrambyEvent, smoothing probably changes the intensities, and the exact-sum assertion breaks. I could compute smoothed expectations in the test instead, but that would re-implement the smoothing inside the assertion.

Instead I'll change the fixture in LabSolutionsGcmsDataFile. Today the scan event uses a 300 ms Period and the SIM event 200 ms. I'll set both to 10000, so each event fires every 10 s, and update the summary comment to match. With points that sparse, the smoothing is probably a no-op, but I need to confirm how it picks its window. RetTime and any other tests that depend on the old periods also need a look, since the scan times shift. The test should still pin down both the time list and the intensity sums across the 1-minute segment boundary.